The banner-sizing code uses misleading names for screen dimensions. Here the raw pixel width and height are called imgWidth and imgHeight, as if they were image sizes, and other activities label pixel values as "Dp" or swap width and height. Names should say what the values are, so the tablet check reads correctly.

In this method I read metrics.WidthPixels and HeightPixels from the display metrics and store them in imgWidth and imgHeight. They are then compared against 700 and 950, together with density < 1.5, to decide bannerWithTab and the 160 banner height. The values are screen pixels, not image sizes. The name invites someone to mix them up with real image dimensions later. I rename them screenWidth and screenHeight and update the condition. The comparisons, thresholds and heights stay exactly as they are, so behaviour does not change.

The same confusion shows up across the project. In one activity the names are swapped, with "height" holding WidthPixels, and the swapped condition happens to compute the same result. Elsewhere pixel values are named widthInDp1 or heightInDpx. I fix those consistently so all the tablet checks read alike. A check on each file should confirm the same width-against-700 and height-against-950 logic, and that button widths still derive from screen width.